Several Workflow migrations carry their `DbContext` and `Migration` attributes on the main partial class. The many-to-many join tables for academic requests also declare their code columns as 64-bit integers. The goal is for these migrations to build cleanly and for the join-table columns to match the keys they reference, so that foreign keys can be created and the schema applies without errors.

Right now `AddAcademicRequestsManyToManyRelationTables` is decorated with `[DbContext(typeof(WorkflowContext))]` and `[Migration("20210208094005_...")]` directly on the partial class. `AddAcademic_TrackType`, `AddAcademicNewInitialization` and `updateAssignmentRequestRemoveAssignmentStatus` do the same. EF tooling normally puts these attributes on the designer half of the partial class. If that half also declares them, the compiler sees duplicate attributes, and that is probably what goes wrong here. I'll drop them from the main file and keep the designer files as the one source, after checking that each migration still has its designer with the same ID. If I removed them from both halves, EF would stop discovering the migration. I'm not changing the `Migration` attributes in the designer files, so the migration IDs stay as they are.

In the same migration, the join tables `Academic_CoExtraCurricularActivitiesOutComeTypes`, `Academic_PgsupervisionPublications` and `Academic_CoExtraCurricularActivitiesLogistics` define their code columns with `table.Column<long>`. The foreign keys in their constraints point at parent tables whose keys are probably `int`. SQL Server refuses a foreign key between bigint and int. Switching these columns to `int` lines them up with the parents, which is simpler than widening every parent key. I still need to check the parent tables' key types and the model snapshot, so the next generated migration doesn't try to flip them back. A test should apply all migrations to an empty database and assert that the three join tables exist with int columns and working foreign keys.